The simulated DS probe driver, MessanlageDSSimulation, is supposed to let the host run without hardware, but it still creates the real DSCommunication object for measurement requests. It also still uses old member names for the shared host enumerations (interface ID, structure element type, orientation, measuring sequence, flip type, index type), which the other drivers are moving away from. The simulation should hand its requests to the simulated communication layer and report its version, init parameters, probe info and parameter arrays using the same enumeration values as the other drivers, so the host treats it the same way.

Right now the simulation class says in its own summary that it passes measurement requests to DSCommunication. Initialisierung really does build a new DSCommunication(null) and keeps it in _dsCommunication. So a driver meant to run without a probe is wired to the real communication class. The fix here is to swap in DSCommunicationSimulation for both the field and the constructor call, and to update the class summary to match. The constructor keeps the same null argument. I still need to check that DSCommunicationSimulation offers every member this class calls on _dsCommunication.

The other part is the enumeration values. DLL_Version_Belrenex reports DSLS_DLLInOut. The init structure marks Sondenvariante as SEE_Enum. The probe info uses O_Unbekannt, O_vertikal_abwärts and O_horizontal_vorwärts, MF_HVRL and MF_V, and Umschlag_alle, Umschlag_min and Umschlag_nie. The measuring-points array uses PIT_Long. The TORSATRA drivers and the real GALRALIX driver are all moving to DLL_SchnittstelleID.Messanlage and Strukturelementtyp.Enum. So the host contract probably now uses a single set of names, and this file has to follow or it drifts out of step.

Most of the mapping is direct. The interface ID becomes Messanlage. The version numbers 16, 0 and 3 stay as they are. Sondenvariante becomes Enum, and since its selected index is still cast straight to Sondenvariante, the order of Elementnamen still matters. For orientation, AB and ABTF become Vertikal. H, HT, HH, STmm, STcm, HTF and HBTF become Horizontal. The starting value, used for controller types the switch does not handle, becomes VertikalOderHorizontal. The default rule stays the same: if the orientation is still that catch-all, DefaultOrientierung becomes Vertikal, and otherwise it copies Orientierung. For flip types I follow the flags the switch already sets rather than the old names. HorizUmschlagAnschlussvert maps to usAnschlussvert, VertUmschlag180Grad maps to us180Grad, and the no-flip case maps to usKeiner. The index type for MeasuringPointsNo becomes IntegerStatisch, and its bounds of 1 to 64 stay.

The measuring-sequence defaults are the least clear. MF_HVRL and MF_V become mf01u10 and mf10u10. The new names do not plainly say which one is horizontal, so I want to check their meaning in the shared enumeration before relying on them. The same goes for treating VertikalOderHorizontal as the "not decided" case. That works only if no handled controller type ever sets it. I should also bring the nearby comments up to date, because they still name O_Unbekannt, Umschlag_min and Umschlag_alle and would otherwise describe values the code no longer uses.

I could keep the old names through aliases or casts, but that would hide the mismatch instead of fixing it. The other drivers replace the values outright, for example swapping in Konstanten values for cast enums in the TORSATRA callbacks. Doing the same here keeps every driver readable against one contract. Other places in this class that still use old enum names, and any tests, need a search as well.

A test should pin down several things. DLL_Version_Belrenex should return Messanlage with 16, 0 and 3. After Initialisierung, the held communication object should be the simulation type. For each ControllerTyp, the probe info should have the right orientation, the right flip flags, DefaultOrientierung, and the matching default flip types. The test should also cover a controller type the switch does not handle, which should end up with VertikalOderHorizontal and a vertical default. Finally, Sondenvariante should be reported as Enum, and the measuring-points array should report IntegerStatisch with its 1 to 64 bounds.